When level generation gets stuck, such as when room placement keeps failing, there is no clean way to abandon the current attempt and rebuild the level from scratch. Generators need one entry point that gives up and starts over, so a bad layout does not hang or break the run.

The plain generators' Internal_GenerateLevelGEO retries GenerateRandomLevelNode and SpecialPlaceNodes in a loop. Once AttemptsAtCurrentGeneration goes past 50, it has to give up on the whole level. That call is made from inside a coroutine that LevelGenManager is running. If I call RebuildLevel directly there, the new generation starts while the old step is still on the stack, and the two would probably clash over shared state. So the helper I add to the utilities first calls ForceStopLevelGen on TheLevelGenManager. Then it starts a small coroutine on the manager that yields one frame before calling RebuildLevel. That gives the generator that called it time to reach its own yield break.

If there is no manager, the helper returns and does nothing. The caller still breaks out of its own loop, so nothing runs on. I run the coroutine on the manager rather than on the generator because ForceStopLevelGen may tear the generator down. A test should check two things: RebuildLevel runs only once, one frame after the stop, and a null manager does not throw. I also need to confirm that ForceStopLevelGen and RebuildLevel exist on LevelGenManager, and that this file imports System.Collections for IEnumerator.